Two small helpers need to be more reliable. Reading a flag from a database row should give the right answer when the column is a real boolean, and not only when it is a number. The legacy cp850ToGbk text conversion should recover the same Chinese text as GetChinese. Both sit under invoice data handling, so a wrong flag or garbled text would spread quietly into output.

The existing test for DbUtils.GetBool only feeds it an int column holding 1, so the numeric path is the only one checked. A column typed as bool is a normal thing for a reader to return, and GetBool probably converts or casts as if the value were numeric, which a boxed bool may not survive. I want the reader test to carry a real bool column and to check that true comes back as true. I will add the column next to the others rather than write a separate table, so the same reader covers every type at once. The all-null second row can keep its six values, because DataTable fills the missing seventh cell with DBNull.

For text, GetChinese already turns GBK bytes that were mis-decoded as code page 850 back into the Chinese string. cp850ToGbk is a second name for the same job, and the two should not drift apart. The simplest fix is probably to have one route to the other, not keep two conversions. The test should pin that both give "电子发票" for the same legacy input.